The operator filter method on the stacks tree view names its collection view local `view1`. That numbered name suggests there are other views, but there is only one. Rename it so the filter code is clearer to whoever maintains it next, without changing how filtering behaves.

The method casts the default view of `tvStacks.ItemsSource` to `BindingListCollectionView`. It returns early if the view or `WidgetSettings` is null. Otherwise it clears `CustomFilter` when `IsAllOperatorsVisible` is set, or applies the "opid is null OR opid = " filter built from `Globals.OperatorId`. The only problem is the name `view1`, which hints at a second view that does not exist. I rename it to `view` at every use: the declaration, the null check and both `CustomFilter` assignments. Nothing else in the method changes, and the cast still assumes the DataView-backed default view.

The same cleanup is going on in sibling controls. For example, `flag` becomes `wasPopupOpen`, `b` becomes `addedNotepad`, and `sevenDayTime` becomes `newEndDateTime`. Because the rename is local, no callers are affected. A test has little to pin down beyond the existing behaviour. All operators visible should leave the view unfiltered. Otherwise, only rows with a null opid or the current operator's opid should remain.